The scene-building code has four near-identical helpers for creating on-screen widgets: normal buttons, pause buttons, normal labels and pause labels. Each one creates the object, attaches the component, assigns its art and start option, and places it. Adding another widget kind means copying the same block again, and a fix to one copy can easily miss the others. I want one shared path for creating all of these widgets. Every button and label in the menu and cave scenes must end up exactly as it is now: same art, same start behaviour, same placement order.

Right now `Btn`, `PauseBtn`, `Lbl` and `PauseLbl` all follow the same steps. Each creates a game object with `Obj(name)` and adds its component. Buttons get a `frames` list of two textures, `Tex(name)` and `Tex(name + " pressed")`. Labels get a single `frame` of `Tex(name)`. Each then sets `startOption` and calls `Place`. Only the component type, the texture field and the enum type of the start option differ. `Btn` and `Lbl` default to `onActivate`. `PauseLbl` takes no start argument and always uses `pauseLabel.startOpt.onActivate`. `PauseBtn` defaults to `onActivate` too.

The duplication exists because these four component types share no common shape the builder can use. Each has its own nested `startOpt` enum, and buttons and labels name their art fields differently. A single generic method cannot assign `startOption` or `frames` through a base type. One option is an interface or shared base on the component classes. That means changing four other classes, which I'd rather not do just to tidy a scene builder. This file probably already has a `Set` helper that assigns a member by name, and I'll use it. A generic `Widget<T>` constrained to `Component` can add the component, then check `typeof(T).GetField("frames")`. If that field exists, it sets the two-texture list. Otherwise it sets `frame`. It then sets `startOption` from a value passed as `object`, and places the widget.

Passing the start option as `object` has a cost. The compiler no longer checks that the enum belongs to `T`. Passing `Label.startOpt.onStart` to a `pauseButton` would compile and only fail, or silently misbehave, when `Set` runs. I still need to check how `Set` handles a type mismatch. To keep every call readable and correct, I'll drop the default arguments. Each call site then names the exact enum value, for example `Button.startOpt.onActivate`, `pauseButton.startOpt.onStart` for "pause", and `Label.startOpt.onStart` for "coinSymbol". This also makes the pause-label behaviour explicit at the call site instead of hidden inside `PauseLbl`.

The field lookup uses `GetField("frames")`, which by default finds public instance fields. If `frames` on `Button` or `pauseButton` is a property or non-public, the check fails and the code tries to set `frame` instead, which is wrong. I need to confirm that these components expose `frames` and `frame` as public fields in the way `Set` expects. A component with neither field would also break, but every type used here is one of the four.

The change stays inside this file. Every call to the four old helpers in the menu scene and `CaveScene` moves to `Widget<T>` with an explicit start value, and the old helpers go away. `Num` and `Services` are separate and stay as they are. The loops keep their order, so `slot` still advances the same way and positions match what they are now.

A test should build both scenes and check each named widget. It should have the right component type, a two-entry `frames` list (normal then pressed) for buttons, and a single `frame` for labels. It should also have the expected `startOption`, especially `onStart` for "pause" and "coinSymbol", and the same placement slot as before. One more check is useful: a mismatched enum passed for a type should be caught rather than silently accepted.